The code in this file no longer compiles against the reworked threading and logging APIs. The flush-file delay call still uses the old parameter names of the delay helper, and a logging method still defaults to LoggingLevel.Information. Both need to follow the new signatures so the project builds again and keeps its current behaviour.

The time-based flush path awaits a Delay call. It passes owner, executionOptions and a TimeSpan, then the named arguments messageCodeId, operation and writeLineCounterLoadedAdded, the last fed by ++writeLineCacheCounter. The delay helpers now use messageCodeOrigin, descriptionOrigin, partitionCode, tableName and consecutiveSleeps, and their trace calls report those values. So I map the old arguments across. "itgencfr025" becomes messageCodeOrigin, "flush file" becomes descriptionOrigin, and the counter becomes consecutiveSleeps, so the sleep trace still shows which flush round it is. A flush has no partition or table, so I pass null for both. I pass CancellationToken.None, so the flush delay still waits its full time, and I keep ConfigureAwait(false).

The logging enum no longer uses the name Information; other call sites now write LoggingLevel.Info. So the default in this file's log-writing method has to change to Info as well. The default level stays informational, only the name changes. I should still search the rest of the project for any leftover Information uses. A test should check that the flush delay still runs, that its trace entry carries "itgencfr025" and the rising counter, and that a call leaving out loggingLevel logs at Info.